Several local variables in TimeTrialManager have names that say nothing or mislead. One is a single letter holding a colour. One is called "testString" but holds a question's answer characters. One is a variable named "True", which reads like the boolean literal. One is "cellCell", which holds a CellScript component. There is also a stray double semicolon. These make the methods harder to read and review. Please rename these locals so each one says what it holds, and remove the stray punctuation. Behaviour must stay exactly the same: the same buttons, answers, colours and cell state.

This is a readability cleanup in TimeTrialManager, and the behaviour must not change. In the play-start code, the colour that shows whether a help skip is available sits in a variable named `s`. It is white when `GlobalScript.Instance.totalHelpSkip` is above zero and half-transparent otherwise. It is then given to both `helpSkipText` and `helpSkipIcon`. I'll call it `skipColor`, so the chained assignment explains itself.

In the answer-button builder, `testString` holds `questions[qId].answerChars`. It sets the grid's `constraintCount`, which is 2 when there are more than six characters and 1 otherwise, and the code then loops over it to make one button per character. The name hints at leftover test code. `answerChars` matches the field it comes from. The comment about splitting into two constraint groups still reads correctly after the rename.

`RandomAnswer` has a local named `True` holding `q.answer_true`. C# allows it because identifiers are case-sensitive, but it looks like the keyword `true` when you skim, and that is the worst name in the file. I'll use `trueAnswer`. I'm keeping the loop untouched. For each character of the true answer, it removes the first matching character from `straight` and then breaks out. The concatenation `straight + trueAnswer` and the shuffle after it also stay as they are. Changing the algorithm is out of scope. The repeated-letter handling in the comment depends on the remove-first-then-break order, so I won't touch that order.

In the cell-clearing method, `cellCell` is the `CellScript` component. `cellScript` follows the usual pattern of naming a component variable after its type. Every use has to change together: the `answerBtn` null check, the `UnselectButton` call, the `isFilled` and `isOpen` reads and writes, the reset of `answerBtn` to null, and the `id` comparison against `selectedCellId`. That line also has `isFilled = false;;`. The extra semicolon is just an empty statement, so removing it changes nothing. The method sets `isFilled` to false twice, once before the `isOpen` check and once after. I'm leaving both in place, because deciding whether the second is redundant next to the delayed text clear belongs in a separate change.

I thought about a wider sweep: the Indonesian names such as `panjang` and the debug `print` calls like "hapus gan". Those belong in their own change. Mixing them in would blur this one, which is meant to be clearly behaviour-neutral. All the renamed variables are method-local `var`s. Nothing outside their methods can see them, so no other code needs updating. I do still need to check that no new name clashes with a field or another local in the same scope. For example, `answerChars` must not shadow a member in a way the compiler would quietly accept, and `trueAnswer` and `skipColor` need the same check.

Because the goal is identical behaviour, a test should pin down outcomes rather than names. For a given `Question`, `RandomAnswer` should return a permutation of the leftover straight characters plus the true answer, with the same multiset as before, including when letters repeat. The answer panel should create one button per `answerChars` character and switch `constraintCount` at the greater-than-six boundary, so seven characters gives 2 and six gives 1. Clearing a cell should leave `isFilled` false and `answerBtn` null, and should move `selectedCellId` back, with its yellow highlight, only when the cleared cell's id is lower.